Icon loading and bitmap-to-icon conversion in the image resource helper have two problems. When an images folder is configured but a given .ico file is missing from it, loading fails instead of using the copy embedded in the assembly. Also, every bitmap converted to an icon leaks a native icon handle, so long-running sessions can slowly exhaust GDI resources. Both should be fixed, and the code must still run under Mono.

The icon loader picks its source only by whether `m_sPathImagesFolder` is empty. If it is empty, it reads the embedded manifest resource built from `m_sImageNameSpace`, `sIconID` and `sFILE_EXTENSION_ICO`. Otherwise it takes the file from disk. A folder that lacks one icon therefore breaks that lookup, even though the assembly probably embeds it. I'll widen the condition so we also fall back to the resource when the folder path plus `sIconID` and the extension doesn't exist. That keeps the folder as an override and doesn't make it all-or-nothing.

The conversion calls `GetHicon()` and wraps the handle with `Icon.FromHandle`. `FromHandle` doesn't own the handle, so it is never released. Calling `DestroyIcon` on that icon right away would leave the caller holding a dead handle. Instead I'll clone the temporary icon so the returned icon owns its own data, dispose the wrapper, and then destroy the original handle through a user32 P/Invoke. On Mono the user32 import may not resolve, so I'll ignore a `TypeLoadException` from that call.

Tests should cover three things: a configured folder missing one icon still returns the embedded icon, repeated conversions don't grow the process handle count on Windows, and the returned icon stays usable after conversion.